The LogicStates enum still carries a set of legacy alias names (StateMachineGame, UI, Roaming, GAMEPLAY, FREE_CONTROL, DIALOG, INVENTORY_COMBINING) that just repeat the real states under other names. Readers can't tell which state is meant, and the duplicates clutter the enum. Drop the aliases and have every caller refer to the actual states, with no change in behaviour.

In Ep6LetterEffect, the typing sound and the letter-by-letter reveal start once CurrentState equals StateMachineGame. The early finish happens when the state is neither StateMachineGame nor UI. In the enum those names are only aliases: StateMachineGame equals WaitForFrames and UI equals PaperSkip. So the real conditions are WaitForFrames to start, and anything other than WaitForFrames or PaperSkip to finish at once. The same holds for the other aliases. Roaming, GAMEPLAY and FREE_CONTROL are Interactive, DIALOG is DialogSkip, and INVENTORY_COMBINING is Combining. Because each alias has the same underlying value, swapping in the canonical name keeps every comparison identical.

I'm removing the aliases rather than keeping them marked obsolete, because they hide which state is actually being checked. That means every reference has to move at once, across the globe button, the mobile dialog, hint, inventory and cursor code, IconRevealer, TouchInputController, and probably other files. The RoomState enum also goes, but its remaining uses still need a look. IconRevealer's InteractiveStates names change as well (INSPECT becomes Inspect, TALK becomes React), and I need to confirm those match that enum's members. The main test is that the project compiles with no alias left and that the letter effect still types and finishes early as before.